The 2D weight-function shape view does not show the shape of the function. All it shows is its background. Users who adjust radius, strength and the falloff parameters have no visual feedback on how the weight decays from the centre to the radius. The view should draw the weight curve across the control, scaled by the same radius and strength maxima the mouse interaction uses. It should keep very small or very large functions visible and fill the area under the curve. When colorizing is enabled, that fill should run from strong to weak in colour.

The control already keeps an m_WeightFunction and has RadiusMax, StrengthMax, min/max shape width and height percentages, and an m_Colorize flag. It also has GetBackColorDependingOnCheckState for the background. Nothing paints the actual function, though, and the Load handler is empty. Meanwhile the weight function type now gets an Evaluate(dist) method. It returns Strength times a polynomial part times an exponential part, both of which are 1 at the centre and 0 at the radius, and it returns 0 at or beyond the radius. That gives me what I need to sample the curve.

I'll override OnPaint rather than draw from the Load handler or a separate timer, so the drawing follows every Invalidate. The horizontal extent is radius / RadiusMax of the width and the vertical extent is |strength| / StrengthMax of the height. Both are clamped between the min and max shape percentages so the shape never collapses or overflows. Using the same scales as the mouse keeps dragging and drawing consistent. I'll normalise by dividing Evaluate by strength, which gives a 0..1 profile even for negative strength. I'll take roughly one sample per pixel of shape width, with at least 2 samples. The last sample lands at t = 1, where Evaluate is already 0, so the curve meets the base line without special handling. To fill, I close the polygon down to the bottom edge. The fill is a LinearGradientBrush from orange to royal blue when m_Colorize is set, and a translucent ForeColor otherwise. I stretch the gradient one pixel beyond each end to avoid the wrap-around seam at its edges. The curve itself is drawn on top with a 2-pixel ForeColor pen under anti-aliasing.

For edge cases, a null PaintEventArgs returns early. A client size of 1 pixel or less, a non-positive radius, or a zero strength clears to the background and skips the drawing, which also avoids dividing by zero strength. A RadiusMax or StrengthMax of 0 falls back to 1. Brushes and pens are disposed, and base.OnPaint is still called so Paint subscribers run.

A test should pin several things. The first sample point sits at the top of the shape height and the last sits on the base line at shapeWidth. The clamping should hold for radii far below and above RadiusMax. A zero strength or radius should paint only the background. Whether property setters already call Invalidate so the view repaints still needs a look.